Every test that waits for the Sukima game to start then has to look up the SukimaGame component by name itself, usually on the very next line. This repeats the lookup and type name across tests. The wait helper should hand back the started game so tests can use it directly.

Right now UntilGameStarted returns nothing. It polls until Host.Find("SukimaGame") is non-null and the component's private isGameStarted field reads true. In that condition it uses Find plus GetComponent with the fully qualified SukimaGame type. Callers then call play.Get<SukimaGame>("SukimaGame") again to get the same object. I'll have the helper return the SukimaGame. I'll also switch its polling condition to this.Get<...>("SukimaGame"), so the lookup matches what the callers already used and the returned value comes from the same path. The short-circuit on Host.Find being null stays, so Get is only reached once the object exists.

The callers change to `var game = play.UntilGameStarted();`. In the test that looked up the game only after pressing Shoot, the lookup moves up to the wait. That should be harmless, because it is probably the same scene object throughout. A test can then assert that the returned instance has isGameStarted set and that its stage fields match the selected stage.